The library loading loop that reads saved effect files and fills the thumbnail list views uses terse local names like `e_c` and `lst`. A reader has to stop and decode what each one holds. I want these locals renamed to say what they are, so the loop reads plainly, with no change in behavior.

For each file, the loop deserializes a type string and an `Effect`, then builds a `LibraryItem` from the file name and the effect's Author, Description and ShaderModel. It adds the effect's Thumbnail to `imglst_thumbs` and creates a `ListViewItem` whose Text, Tag and ImageIndex it sets. That item goes into `lst_entity` when the type is "entity" and into `lst_pp` otherwise. The cast effect is named `e_c`, which says nothing. The list item is named `lst`, which looks like a sibling of the `lst_entity` and `lst_pp` controls, so it reads as a list view rather than one row. I'll rename them to `effect` and `list_item`.

This is purely a rename inside one block. Every use has to switch over consistently, including both Add calls in the if/else. `effect` should not clash with anything already in scope, but I'll confirm the compiler agrees. I'm doing the same kind of cleanup in the component duplication code, where `type` actually holds a new name. A test only needs to show that library listings still populate the same two views with the same thumbnails.